Two loading paths misbehave with ordinary inputs. ResManager.Load strips the extension at the first dot in the path, so a folder like "ui.v2" or a file like "tip.1.txt" turns into the wrong resource name and the load fails. Separately, when several different assets from the same bundle are asked for through AssetManager.LoadAsset while that bundle is still queued or loading, every caller should still get its own asset. Both need fixing and regression tests, because UI and config loads depend on them.

Today ResManager.Load checks url.IndexOf(".") and cuts the string there, so "ui.v2/tip.1.txt" becomes "ui" before the ResPool lookup and the Resources fallback. The doc comment even admits that a dot in a folder name cuts the path. The extension is only what follows the last dot in the last path segment. So I compare url.LastIndexOf(".") with url.LastIndexOf("/") and cut at the last dot only when it comes after the last slash. With no dot at all, the dot's index is -1 and nothing is cut. With a dot only in a folder, the dot sits before the slash and the path is left whole. With no slash, any dot counts. I update the doc comment to match. A test should build a real file at Resources/ui.v2/tip.1.txt under a temporary data_path, load "ui.v2/tip.1.txt" and check the text. It must restore data_path in a finally block so other tests are not affected.

For AssetManager, the concern is requests for different asset names in the same bundle that arrive before the first load finishes. Probably the pending work is tracked per file, so a later asset name can be lost or answered with the wrong asset. The exact bookkeeping in LoadAsset still needs a look before I change it. The test pins the timing. It makes two requests ("music", "cheat") in the same frame, while the bundle is still waiting. It makes a third ("filter_sub") one frame later, while the bundle is loading. It runs up to 20 frames until all three callbacks have fired, then asserts that the "cheat" and "filter_sub" callbacks each received the asset with that name, not a sibling's.